When an enum value has more than one name, because later members alias earlier ones, the display text for that value can come out as one of the aliases instead of its own name. The text should always be the first declared name, so labels stay stable and predictable.

Today `Of` converts the code with `Enum.ToObject`, returns an empty string if `Enum.IsDefined` says the value is unknown, and otherwise formats `Enum.GetName`. It strips leading underscores and turns the remaining underscores into spaces. The trouble is `GetName` itself. When several members share a value, it does not promise which name it returns, so an alias can win over the value's own spelling. Dialogs that show enum fields as text then print the wrong label.

Asking the framework again won't fix this, since it has no notion of a primary name. Instead I'll walk the enum's public static fields in declaration order and return the first whose value equals the boxed value. `value__` is an instance field, so filtering on static leaves it out. Undefined codes, including unnamed flag combinations, still match nothing and fall through to the empty string. The underscore formatting stays the same. A test should use an enum with a later alias and check that `Of` gives the first name, formatted. It should also check that an undefined code still returns empty.